The procedural image generators (the outlined rectangle, the checkerboard, and the pixelated copy of an image) only work for square images. For a non-square size the pixel data is addressed with the wrong row stride, so writes land in the wrong place and can run past the end of the array, and pixelation reads the source image at the wrong positions. Rectangles, checkerboards and pixelated images of any width and height should fill every pixel correctly, with no index errors, because images are rarely square.

Today SetTexturePixel and GetTexturePixel index the flat PixColor array as x + y*height. CreateRectangleImage allocates width*height entries and loops i over width and j over height, passing height as the stride. The comment above it already admits this stays in range only when width equals height. When width is greater than height, the largest index, (width-1) + (height-1)*height, can still fit in width*height, but rows overlap, so pixels get scrambled. When height is greater than width, the index goes past the end of the array. The checkerboard generator passes data_height, and GetPixelatedImage passes data_height for writes and sourceImage.Height for reads, so it has the same fault on both sides.

The root cause is the helpers' parameter, not the callers. The data is laid out row by row, so the stride has to be the image width. The code suggests a cheaper fix: keep x + y*height and have every caller pass a consistent value, as the old SetTexturePixel comment hints. That would only keep reads and writes consistent with each other. It would not match a row-major layout of width*height, and it would still fail for non-square sizes. So I rename the parameter to width, compute x + y*width, and update every call site to pass the width of the buffer being touched: width in the rectangle, data_width in the checkerboard and for the pixelated output, and sourceImage.Width for the source read. The comments also need rewriting, because they describe the old constraint.

Because both helpers are public static, other callers elsewhere in the project probably pass height and need a look. The signature stays an int, so the compiler will not catch them. I also need to confirm that whatever consumes data, probably a texture upload, expects row-major order with width as the stride. The tiling code changing alongside this is a separate clamp of tile sizes to endX/endY and does not depend on this change.

Tests should build a non-square rectangle in both orientations, for example wider than tall and taller than wide. They should check that no exception is thrown and that the outline pixels and fill pixels sit at the expected coordinates when read back with GetTexturePixel using the width. A non-square checkerboard should alternate colours per gridSize block. A pixelated non-square source should match the source samples at i*decimationFactor, j*decimationFactor. A square case should stay unchanged as a regression check.